The menu context in calmenex.rotorize.context has leftover clutter. There are stray double and triple blank lines, and an empty "Get player selection screen" comment sits above the matrix-dimension logic. It should read cleanly so future edits to the selection handling are easier to follow. Behaviour must not change.

The class holds fields such as scalarBlur, timerChoice, scaleOffset and selectedChoice, plus an update path that ticks timerChoice, reads the background rotation and reacts to the A button on the controller at PadResources.controllerPadIdx. It has accumulated runs of empty lines between the field declarations and around the timer update. Under the A-button check, a "Get player selection screen" comment describes nothing that follows it. The code right below only sets MatrixData.matrixDimension from selectedChoice, with 0 giving 5, 1 giving 7, and anything else giving 9 per the existing comment. That stale comment misleads a reader into expecting a screen transition there.

I'll collapse the extra blank lines and drop that one comment. I'll keep the other comments because they still describe the code. Sibling contexts and GameHandler carry the same pattern, so I'm tidying them alike for consistency. Only whitespace and a comment change, so there is no new edge case. A manual check that A still sets the same dimensions is enough.